The site update routine builds its UPDATE statement using four placeholder variables named p1 through p4. Each one must line up with a specific column and with the matching AddString binding further down, and nothing in the names says which is which. The pairing is easy to get wrong, for example when a column is added, reordered or edited. I want these locals to be named after the fields they carry, so the SQL text and the bindings can be checked against each other at a glance. The statement, its parameters and the NULL handling must behave exactly as they do now.

In the Sites update, the code first computes four strings: p1 for description, p2 for address, p3 for manholeNumber and p4 for comments. Each holds either the literal "NULL", when the field is null, or a formatted parameter from conn.FormatParameter with the names stringparam1 through stringparam4. These strings are concatenated into the UPDATE text. Afterwards, AddString is called only for the non-null fields, using the same variable. This is the rule the comment above them states: a NULL literal leaves its parameter unbound. The only link between a column and its placeholder is the digit in p1..p4, which a reader has to map by hand. The neighbouring code in this cleanup has the same trouble, with names like flag1, parameter7 and tmp.

I am renaming the locals to descriptionParam, addressParam, manholeNumberParam and commentsParam. The strings passed to FormatParameter stay stringparam1..4. Changing them might affect how the provider names its parameters, and they never appear in the logic anyway. I could have restructured the null handling into a helper, but that would change the shape of the code rather than just its clarity, so I am keeping the ternaries and the guarded AddString calls exactly as they are. The numeric columns, Timezone and the WHERE ID clause stay untouched.

The main thing that can go wrong is a mismatch: a renamed variable used in the SQL but a different one in its AddString call. Each null check must still pair with its own field. A test should update a site twice, once with all four strings set and once with each set to null, then read the site back. Every column should hold either the given value or NULL, and the command should run without leaving a bound or unbound parameter out of step.